The configuration class exposes several settings under names that do not match the stored settings they come from. The file extension, the two encryption algorithm display names and the two algorithm guide texts are called "Compare_…" on the configuration object. The underlying application settings are keyed "Comp_…", and the algorithm index on the same class already uses the "Comp_" form. This mismatch makes the code harder to read and search. Please make these public property names consistent with the settings keys and with the existing "Comp_EncryptionAlgorithm_Idx", and update every caller and test so the project still builds and behaves the same.

The configuration class loads values from the application settings in its load routine. Each "Compare_…" property is filled with Properties_Road_String applied to a "Comp_…" setting. Examples are Comp_FileName_Ext, Comp_EncryptionAlgorithm_Guide_0/1 and Comp_EncryptionAlgorithm_Name_0/1. Comp_EncryptionAlgorithm_Idx is the odd one out: it already has the short name. The mismatch has no functional cause. It is only inconsistent naming, so this is a pure rename of five public properties to their "Comp_" counterparts, with no change to values, defaults or persistence.

The other option would be renaming the settings keys to "Compare_…". I am not doing that because it would touch the generated settings and could change how stored user settings are found. Renaming the C# properties leaves the settings untouched. In this dialog, the form load sets the extension textbox and the two radio button captions from these properties. The radio-changed handler picks guide 1 when rdo_Algorithm_1 is checked and guide 0 otherwise. The submit handler writes the extension back. Only the property names in these spots change, and the branching stays the same. The save routine that writes the properties back into the settings also has to change. So does the mail-body builder that picks Name_0 or Name_1 by intEncryptionAlgorithm_Idx. Any other reference in the project probably still needs a search, since a missed one is a compile error rather than a silent bug.

The existing tests reference the old names and need the same rename. They check that the dialog shows the configured extension and the guide text matching the checked radio. They also check that after submit a fresh configuration reads back "zip", the chosen index, "PkzipWeak" and "AES256" as the names, and a non-empty guide 1. Keeping those assertions unchanged apart from the names confirms the rename does not change behaviour.